A user scoped to a route or region can see that area's stores in the listings, and sees orders from them in the order list. But opening one of those stores, viewing its orders, or placing an order for it is rejected, as though the user had no access. Only stores the user is assigned to directly work. Stores reached indirectly should behave exactly like direct ones, and stores outside the user's scope should still be refused.

At present `ScopeAccessService.HasStoreScopeAsync` hands off straight to `_repo.HasStoreScopeAsync`. That probably checks only direct store assignments. The listing paths work from the wider accessible set, which `GetAccessibleStoreIdsAsync` probably expands through routes and regions. So the per-store check and the listings disagree. The fix is to keep the direct repository check and, when it fails, fall back to testing whether the store is in `GetAccessibleStoreIdsAsync(userId)`. This reuses the expansion the listings already trust and avoids a second copy of the route and region logic in the repository. The short-circuit means users with direct scope do not pay for loading the whole accessible list.

The existing access test already sets up `viaRoute`, `viaRegion`, `inScope` and `outside`, so I extend it. The stores reached via route and via region should return OK. The in-scope order, and the order list for `viaRoute`, should also return OK. Posting an order for `viaRoute` should return Created. Posting for `outside` should return Forbidden, and reads of `outside` and the out-of-scope order should stay NotFound.